All over the driver, calls to OsLog.WriteMessage and OsLog.WriteDebugMessage pass a bare 0 as the message type. That applies to unexpected printer index, date, time and write-sequence settings, null arguments, failed file loads, and more. A reader can't tell what 0 means, and the choice can't be searched for or checked. Every one of these calls should name its message type explicitly as an error. The log output should stay as it is, but the intent should be readable at each call site and consistent across every file in the project.

Every diagnostic in this settings file goes through OsLog.WriteMessage or OsLog.WriteDebugMessage with a second argument of 0. The sites follow one pattern. A guard or switch default detects something unexpected, such as an empty m_strIndexFormat, an unknown m_strDateDelimiter, a null m_strTimeFormat, a bad write-sequence character, a too-short m_strWriteSequenceString, or an unrecognised m_strIALevel. It logs, then returns a fallback like "", 'Z' or 0, or throws ArgumentOutOfRangeException in the programmer-error default. The literal 0 carries the message category, and nothing at the call site says which category that is.

The need is readability and consistency, not a behaviour change. The logging API takes an int, and OsLogMessageTypes is the named set of message types. I'll use its Error member cast to int at each site, so the signature of the OsLog methods stays untouched. Before committing I still need to look at OsLogMessageTypes and confirm that Error corresponds to the category these 0s were meant to carry. If it maps to a different numeric value, the log filtering or severity shown in the driver log shifts, and I want to know that deliberately rather than find it later.

I considered two alternatives. One is adding overloads to OsLog that take the enum directly. That touches the logging component and every other caller of it, which is more than this cleanup needs. The other is a local constant per file. That spreads duplicates around and loses the single shared definition. The cast keeps the change mechanical and greppable.

The same literal appears in many other files: file-loading code, the dialog handlers for DialogClear and DialogShow, the ReportSimulation family, the stamp-graphic and alarm-volume code, and the image-address template handling. Some of those calls wrap the argument onto its own line. All of them get the same replacement so no bare 0 is left behind. A project-wide search for OsLog calls ending in ", 0)" or with a lone 0 on a continuation line will confirm nothing is missed. Some of those messages are plainly informational, such as "Got reply for sort inquiry". Giving them a more fitting type would change what the log reports, so I'll raise that separately rather than fold it into a purely mechanical replacement.

Edge cases are limited because control flow is untouched. Each guard and switch default is unchanged apart from that argument: the same conditions, the same fallback values, and the same padding of m_strWriteSequenceString with "Z". The time-format check still rejects only null and lets an empty string through as its own case. The programmer-error default still throws after logging. Some messages concatenate a value that is null or empty in the guarded branch, which produces a message ending in nothing. That is already the case, and I'm not changing message text.

For testing, the useful assertion is that a representative unexpected input still produces the same fallback and logs its message with the expected type. Example inputs are an unknown date delimiter returning "", an unknown write-sequence setting returning 'Z', and an unknown imageaddresslevel returning 0. If OsLog can be intercepted or its output captured, the test should pin the type value for each message. The type assertion is what makes any future mismatch between Error and the old 0 visible.